The XML-to-RTF colorizer produces RTF that is not well formed. The output ends without the closing brace for the document group. Comment nodes are also written twice, once with a second colour. The output should be a single, properly closed RTF document with each comment emitted once, so that RTF viewers render it correctly.

The writer calls WriteNode for the root and then writes only "\r\n". The group that opens the RTF document is probably written earlier in the same method, but nothing closes it, so the text ends right after the root's closing tag markup. The fix is to write "}\r\n" there, which closes the group before the final line break. In the comment branch, the raw writer emits node.OuterXml twice: once wrapped in \cf10 and again in \cf12. The second copy duplicates every comment, so I am removing it and keeping the \cf10 form. I still need to check that cf10 is the intended entry in the colour table.

The existing test asserts that the text ends with the root closing tag followed by "\r\n". It now needs to expect the extra brace before the line break. That pins the closing-brace behaviour. It would also help to have a test asserting that a comment appears exactly once. The existing test checks comments only with \cf15, which probably comes from a different path, so that other path still needs a look.